Pages can now carry passkey sign-up and sign-in buttons, forms marked `autosave`, and links marked `live-navigate`. The browser script that every page loads does nothing with any of them. Passkey buttons do nothing when clicked. Autosave forms only save on an explicit submit. Live-navigate links do a full page load, just like plain links.

The wanted outcome:
- A passkey button runs the browser's credential ceremony against the server, then redirects or shows why it was refused.
- An autosave form saves in the background while it is edited and shows whether the save worked.
- A `live-navigate` link swaps the page in place, keeping history working.
- A `<script live-navigate-once>` runs only once across such navigations.

The script served at /_ks/live.js is one self-invoking function. Today it posts a block's handler, bindings and tokens, swaps in the returned markup, and runs `start` over a root to wire up polling elements with `data-ks-every`. The server side now emits `data-ks-passkey` buttons, `data-ks-autosave` forms (the test expects `data-ks-autosave="500"` on a form written with `autosave`) and `<a live-navigate>` links. Nothing in the browser acts on those yet, so all three have to live in this script. I'll also widen the doc summary so it says what the script now does.

For passkeys I'll use one click listener on `document`, delegated through `closest('button[data-ks-passkey]')`. That way buttons inside markup swapped in later still work without rebinding. The attribute's value names the ceremony; anything other than `login` creates a credential.

The options come back as JSON, but `navigator.credentials` needs `ArrayBuffer`s. So I convert base64url to bytes for:
- the challenge,
- each exclude or allow credential id,
- the user id when creating.

The credential's buffers go back the other way before the verify post. On signup, the form's `name` field goes along if it has a value. An `error` in any answer becomes a thrown error, and its message lands in a sibling element marked `data-ks-passkey-status`. The button stays disabled until the ceremony settles. On success, the button's own redirect attribute wins over the server's; with neither, the page reloads. The `/_ks/passkeys/` endpoints' exact shapes still need a look on the server side.

Autosave is an `input` listener, also delegated, that debounces per form using the delay in the attribute. When the timer fires, the form is captured into a `URLSearchParams` right then. It is posted with the header `X-KScript-Model-Form: save`, which the model-form handler probably uses to answer 204 instead of redirecting. I chain each save onto the form's previous one so two quick saves can't land out of order.

The status text follows the response:
- "Saved" on 204.
- The body's text when the response is `text/plain`, which is how refusals come back.
- A generic "Not saved" with the status code otherwise.

Live navigation is the most delicate part. The click handler bails out when:
- the event is already prevented,
- it isn't a plain left click, or any modifier key is held,
- the link has a non-self target or `download`,
- the link is cross-origin,
- it is a hash-only jump within the page currently shown.

Any fetch that isn't OK, isn't HTML, or ends on another origin after redirects falls back to a real `location.href` load, as does any thrown error.

Otherwise I parse the page, set the title, and adopt the new body. The hash is kept from the requested URL, because `response.url` drops it. Adopted `<script>` elements don't execute, so each one is recreated with its attributes and text, with `async = false` to keep order. Two kinds are skipped:
- this script and serve's reload script, which would otherwise double every listener,
- `live-navigate-once` scripts already recorded by src or text.

That record is seeded from the initial page at load. After the swap I scroll to the anchor if there is one, or to the top on a push, and rerun `start(document.body)` so polling resumes. `popstate` navigates without pushing, but only when the path plus query differs from what is shown. That avoids refetching on hash-only history steps.

Tests should pin down the server contract the script relies on:
- the rendered page carries `data-ks-autosave="500"` and references /_ks/live.js,
- a save-marked post with a valid key returns 204 and persists,
- a bad key returns a 404 whose plain-text body the script can show, rather than a redirect or an error page.